After a save in the budget article grid, only the rows that were just inserted get their "changed" marker cleared and their baseline reset. When that insert branch does not run, rows holding articles keep stale markers and old baselines, so they still look unsaved. Also, merely reading a row that has no article silently attaches an empty article to it, so blank rows start looking like article rows.

Today the marker reset lives inside the branch that calls _Comp.Insert on qru and runs only over qru. When that branch is skipped, the other article rows keep their HeaderCell value and a HeaderCell.Tag built from the pre-save state. I want the reset to run after that block on every row whose Tag is a bgBudgetArticle, clearing HeaderCell.Value and rebuilding HeaderCell.Tag from ReturnTagRow. I keep the Select with ToList that only exists for its side effects, to match the existing style, though a plain loop would also do.

The second problem is in ReturnTagRow. For a row without an article it writes a new bgBudgetArticle into GridView.Rows[row].Tag and returns it. That read-with-side-effect turns empty rows into apparent article rows, which would then be picked up by any Tag-is-article filter, including the new reset. I change it to return a fresh, unattached instance, so callers still get a non-null object while the grid stays untouched. Whether any caller depends on that attachment still needs a look. A test should save with and without the insert branch running and check that every article row's marker is cleared, and that blank rows still have no Tag afterwards.